The music and pause test only checks that the menu theme loops and that one-shot sound sources are reused. It never checks that a gameplay theme, once started, keeps playing while one-shot effects come and go. The test should catch a regression where sound effects stop or replace the background music.

Right now the test starts with the menu theme and confirms that `music.clip.name` is "MenuTheme" and that it is playing and looping. It then fires two GemPickup one-shots, expects three AudioSources, waits 65 frames, plays PlayerDead, and expects the count to stay at three. At no point does it check the main music source after the one-shots have played and ended. So if pooled sources were reused in a way that took over the music source, or if a finished one-shot stopped the theme, the test would still pass.

I'll call `scene.Music.PlayClip(ManMusic.ClipType.GameTheme)` before the one-shots. After the 65-frame wait, I'll assert that `music.clip.name` is "GameTheme". That pins down both halves: the clip switch takes effect on the same `music` source, and it survives the effects expiring. I'm leaving the source-count assertions as they are. Other test files are being tightened at the same time, but that work is separate.